The console "send" command sometimes passes the wrong argument text. If the method name also appears inside the target's name, the argument comes out cut at the wrong place or holding part of the name. Everything after the target and method words should reach the method unchanged.

Today "send" takes the target from w[1] and the method from w[2]. When there are more words, it rebuilds the argument by searching `rest` with IndexOf(w[2]) and taking everything after that match. IndexOf returns the first occurrence, which may fall inside the target name rather than on the method word. With a target "Player" and method "Play", the cut lands inside "Player", so the argument starts with the tail of the target name and still contains the method word. The Trim also strips spaces at both ends, which the caller may have meant to keep.

Rather than patching the search, I'll split the line again for this one command into at most four parts, dropping empty entries. Then w[1] and w[2] are the target and method, and w[3] holds the remainder as a single string, so its inner spacing stays intact. This does not depend on searching for text at all. It reassigns `w` locally, and the other commands keep their own parsing. When there are only three words, the argument is still null. A test should send to a target whose name contains the method name as a substring, and should check that an argument with several inner spaces arrives exactly as typed.